Saved data gets lost or overwritten. Picking up an item with the same name in a second level replaces the first level's inventory row. Using up an item in one level deletes it from every level. Saving two different names that happen to hold the same value silently drops one of them. On top of that, if the main info table is missing at startup, the inventory table is wiped even when it exists. Each level should keep its own inventory, and saved entries should only replace entries with the same name.

The class keeps two SQLite tables. One is the info table, written by AddData. The other is infos_inventory, written by Add_inventoryItem. Both use INSERT OR REPLACE, so whatever is declared UNIQUE decides which existing row a new insert removes. Right now the info table marks both name and value as UNIQUE. The inventory table marks name alone as UNIQUE, even though it stores a level next to it. The comments already describe the results. An equal value stored under a different name replaces that other row. The same item name added in another level replaces the earlier level's row.

The fix is to make each constraint match what actually identifies a row. In the info table, name stays UNIQUE and value becomes a plain TEXT column. In the inventory table, name and level become UNIQUE together. With that, re-adding an item in the same level still replaces its row, which is the behaviour INSERT OR REPLACE relies on, and the same name in a different level gets its own row. I prefer this to keying on a combined name string, because the level is already its own column.

DeleteInfo has the same problem. It deletes by name alone, so spending the last use of an item in one level removes it everywhere. It needs to filter on GameManager.cur_level as well. The use-item path calls it with only nameKey, so the current level is the only level it can mean. I quote the level the same way as the name. The column has INTEGER affinity, so SQLite should still compare it as a number. The other branch, where times is greater than 1, also writes back by name, and it needs a look to make sure it scopes to the level too.

In that use-item path, times is read with _reader.GetInt32(2) and then an update or DeleteInfo runs while the reader is still open. Running another command on the connection with an open reader is likely to fail or lock. I will close the reader right after reading times, before either branch runs.

Startup has a separate bug. _createNewTavle is set to true when the info table is missing and is never reset. The inventory check then sees the stale flag and drops and recreates the inventory table even when it exists, losing the player's items. Resetting the flag to false before the inventory lookup makes each table's rebuild depend only on its own check. A remaining concern is that CREATE TABLE IF NOT EXISTS leaves any existing tables with their old constraints. Databases created before this fix keep the old UNIQUE rules until their tables are rebuilt, and that upgrade path needs a look.

Tests should pin down several things:
- Adding the same item name in two levels leaves two inventory rows.
- Re-adding it in one level still leaves one row for that level.
- Using the last charge in one level removes only that level's row.
- Using an item with more than one use left does not raise a reader or lock error.
- Two names saved with an equal value both survive.
- Opening a database whose info table is missing but whose inventory table holds rows keeps those rows.